The double-click command and its handler in several FPS module view models are still named after "HOF", but they serve a generic record search window, such as vendor or header lookups. Names that match their purpose would make these screens easier to read and maintain.

In this view model's constructor, cmdMouseDoubleClickHOF is built as a DevExpress DelegateCommand bound to oncmdMouseDoubleClickHOF. The sibling view models follow the same pattern and also have a ShowHOFSearchWindow helper. Going by those siblings, the handler probably reads the double-clicked search row, loads the chosen record and then closes the search window, including when an exception occurs. "HOF" is unclear here and does not describe what the code does, so I am renaming the property to cmdMouseDoubleClickSearch, the handler to oncmdMouseDoubleClickSearch, and ShowHOFSearchWindow to ShowSearchWindow wherever it exists.

This is a pure rename. The command type, the handler logic and the window-closing behaviour stay as they are. The main risk is string-based bindings: XAML views that bind the grid's double-click to cmdMouseDoubleClickHOF will fail silently at runtime rather than at compile time. Those views need updating in the same pass. A quick check should confirm that double-clicking a search row still loads the record and closes the window on each affected screen.